The download callbacks in the texture managers name their texture parameter with a misspelling, `textture2D`. In TextureGachaManager the callback also has the vague name `cb`. These names make the caching code harder to read and search. The wanted result is clear, correctly spelled names, with the behaviour exactly as it is now.

In TextureGachaManager the completion delegate is called `cb` and takes `(string str, Texture2D textture2D)`. It adds the texture to `dictCache` only when `isCache` is true and `resourceId` is not cached yet, and then always passes it to `action`. The same misspelled parameter name appears in TextureTipManager's `OnComplete` and in TextureManager's `savePic`. I'll rename the parameter to `texture` in all three so they read the same. In this file I'll also rename `cb` to `onDownloaded`, which says what the delegate is for. The only place `cb` is used is the `WWWTexture2DService.GetTexture2D` call, so that argument changes as well.

This is a rename of locals and lambda parameters only. The cache condition, the null path in the error callback and the call order all stay the same, so callers see no difference. There is no new behaviour for a test to pin down. A successful build, plus any existing tests for cache-on and cache-off loads still passing, is enough. The other managers' callbacks (`OnComplete`, `savePic`) keep their names on purpose, to keep the change small.